The UrlBuy data-access calls that return lists of trade sites (the manage list, the export of required sites, and the cart) build and return a bare `Web` type. That name is probably ambiguous or points to the wrong class. These calls should plainly return the trade-site model from the UrlBuy Buy model namespace, with WebID, ListID, TKID and the related fields. That way the project builds, and callers get the model they bind to. The requests sent and the fields read from each reply row should not change.

Right now `GetManageList` and `ExportOkList` declare their return type, the list they fill, and each row object as an unqualified `Web`. They then set WebID, ListID, TKID and further fields from every dictionary row in `JsonData["List"]`. The `Get` method in `Cart` does the same. The intended type is the trade-site model in `LinkArtifact.Model.UrlBuy.Buy`, which carries all of these properties. Inside `LinkArtifact.Dal.API.UrlBuy`, the short name `Web` probably collides with another type of that name, or resolves to something else in scope, so the compiler either rejects it or binds the wrong class.

I'll spell out the type as `Model.UrlBuy.Buy.Web` at every use: the signatures, the `new List<...>` and the per-row `new`. Because the code sits inside the `LinkArtifact` namespace, the partial name resolves through the outer namespace without a full `LinkArtifact.` prefix. I could add a plain `using` for the Buy model namespace instead, but that would just bring back the clash wherever the other `Web` is also imported. A using alias would work too. Still, explicit qualification keeps each site self-describing and matches how I'm handling `Cart`. One thing to check: a namespace or type called `Model` nearer in scope, such as under `LinkArtifact.Dal`, would capture the lookup first, so I need to confirm there isn't one. The URL parameters, the token and time handling, the paging outputs, and the field mapping all stay exactly as they are.

Callers that store these results in variables or bind them to grids also need a look. Any that declare `List<Web>` will hit the same ambiguity and need the same qualification. A test should confirm that the project compiles. It should also confirm that `GetManageList`, `ExportOkList` and `Cart.Get` return instances of the Buy trade-site model, with WebID, ListID and TKID (and Title and Url for the cart) filled from a sample reply row.